The customer/purchase job tests each carry their own copy of dialog answers the test harness already gives by default: choosing Excel on PrintOptions, and picking the financial year to March 2026 with all twelve months on DateRangeMth. The job comparison test also rebuilds the raw data ledger export by hand, differently from the Tools tests. These copies drift and hide what each test actually cares about. The tests should answer only the dialogs they need to steer, and produce the raw data ledger the same way everywhere, with the same checks on the result.

Right now the Answers helper in CustomerPurchaseJobTests scripts every dialog a report might open. Besides the filter form it answers PrintOptions by ticking OptExcel and exiting, FilterCurrency and FilterCSP by exiting, ChartTypes by exiting, and DateRangeMth by selecting the CmbFinYear entry ending in "2026", setting FromMth to index 0 and ToMth to index 11, then clicking CmdOkay. The Excel choice and the financial year are what the harness answers by default, so the PrintOptions and DateRangeMth entries only repeat that and risk disagreeing with it later. InventoryTests has the same redundant PrintOptions entry, and I am dropping it there too while keeping its own DateRangeMth answer, because it picks a specific year.

I will shrink Answers to the filter, FilterCurrency, FilterCSP and ChartTypes, and update its comment to say that Excel output and the financial year come from the harness defaults. The edge case is a report whose dialog answer here differs from the default. Before relying on that I still need to check that the harness default picks the same year ending in March 2026 over all twelve months. If it does not, the totals asserted in these tests will move.

JobComparisonLeavesTheWholeLedgerToTheNextJob runs the job comparison report and then builds a raw data workbook inline. It calls InitialiseReport("RAWDATA", False) before RawData("RAWDATA"), while RawDataWritesTheLedgerTransactions in ToolsTests calls Refused("RAWDATA") first. The FilterRAW answer is the same in both: CmbFormat index 0, then exit. I want one definition, not two that have already diverged in how they start. So I am moving the ToolsTests block into a Friend Shared RawDataWorkbook function, using it in RawDataWritesTheLedgerTransactions, and calling ToolsTests.RawDataWorkbook() from the job comparison test. A helper on the harness would also work, but this export belongs to Tools, and only these two tests use it.

The job comparison assertion stays as it is: the first sheet still needs a row containing SM000001 with "1-1100" in column 5, so the ledger still holds the spend money line after the job report runs. The Tools test keeps its own checks on that cheque row. Both should pass unchanged, which shows that the shared helper and the harness defaults reproduce the old explicit answers.